The camera and movement scripts convert between radians and degrees using hand-written factors like 180 / Mathf.PI. This is noisy and easy to get wrong. The conversions should read clearly and use Unity's standard conversion, while camera orientation and movement direction behave exactly as they do now.

In PlayerCamera, the line that sets transform.eulerAngles turns PHI and _theta from radians into degrees by multiplying by 180 / Mathf.PI. It does this inline, twice, inside the Vector3 constructor. The PlayerMovement script does the same in Move, once in each direction: degrees to radians for cameraYRad and radians to degrees for neg_angleDirection. Mathf.Rad2Deg and Mathf.Deg2Rad express the intent directly and avoid a slip such as flipping the fraction. Extracting a local helper is the alternative, but Unity already provides these constants, so that would only add indirection. The orientation math itself, 90 minus the polar angle and 270 minus the azimuth, stays as it is.

The results should match the current ones up to float rounding, because the old expressions multiply first and then divide. Other scripts may use the same hand-rolled pattern and probably need the same treatment, so I'll search for 180 / Mathf.PI and Mathf.PI / 180. A useful test would check that the camera's eulerAngles for a few values of _theta, such as 0 and π/2, and the movement direction angle come out the same as before within a small tolerance.